The settings gadgets use inconsistent names when they register their preference types and log categories. The same kind of gadget shows up under different spellings, and cancel paths write to unrelated channels. Each gadget should use one consistent preference type name. Cancelled dialogs should go to a single developer-facing log category.

FileCopyButton registers itself with `[SettingsGadget(ePrefType.TYPE_FILE_COPY)]`. When the user cancels the file dialog, its error delegate writes "No file selected" to `eLog.ePlugin`. The sibling gadgets have the same drift. Voice recognition appears as both `VoiceRecog` and `VOICE_RECOGNITION_BUTTON`, and the Xbox config as both `ServiceConfig` and `XBOX_SERVICE_CONFIGURATION`. The cancel messages are spread across `DEBUG`, `download`, `ide` and `ePlugin`. The cause is the naming itself, not any logic. The enum members and the log categories are being unified, so this file has to follow.

For this file I only switch to `ePrefType.text_file_copy` and `eLog.Developer`. The copy behaviour and the message text stay as they are. I considered adding aliases for the old member names, but that would keep the duplicates alive. The rename is better done everywhere at once. Any other place that still uses `TYPE_FILE_COPY`, for example lookups by `GadgetType`, probably needs updating too. A test should check that the gadget registry resolves `text_file_copy` to FileCopyButton and that cancelling logs under the developer category.